The barcode view model carries leftover clutter. A local variable is named mauiLernmittel even though it holds a plain Lernmittel. ClickFertig builds a navigation dictionary that it never uses. This misleads readers about what the code does. The request is to tidy it without changing behaviour.

Right now the barcode-search handler stores the result of ApiConnections.GetLernmittelId(...).Result in mauiLernmittel. If it is not null, the handler passes it to ApiHelper.MappingLernmittel to build the "lehrmittel" navigation parameter before calling GoToAsync to "BuchPage". The "maui" prefix suggests a mapped MAUI type, but the value is the raw Lernmittel, and the mapping happens afterwards. I am renaming it to lernmittel. ClickFertig creates an empty Dictionary<string, object> and then only sets IsDetecting to false, and its comment admits the dictionary is unused. I am dropping the dictionary and trimming the comment.

This is a naming-and-dead-code cleanup, in the same spirit as the unused locals being removed elsewhere. I am deliberately leaving the blocking .Result and the null-check flow alone, because changing those would change behaviour. A test only needs to confirm that a "Lernmittel_" barcode still navigates with the mapped parameter and that ClickFertig still stops detection.